When a barcode symbol is sized, its caption text is measured with a wrap limit that is far too wide. Text that should wrap within the symbol width stays on one line, so the computed symbol size and text heights come out wrong. Sizing an extended guard-bar symbol that has alternate text and no caption set at all also crashes, because the caption is null. Both should size correctly, with a missing caption handled like an empty one.

In SymbolRenderer the symbol height is built in dots: cmdSize.GetImaginary() plus the padding, converted to inches, is scaled by defaultDPIndex. That tells me cmdSize is in inches. The text wrap width, textMaxWidth, is also multiplied by defaultDPIndex, as is the extra secondaryBarWidth added when GetFlipHorizontal() is set. But the width goes to MeasureTextInches, which takes its limit in inches. So the limit is inflated by the dots-per-inch factor, wrapping almost never happens, and the measured text heights are too small. The fix is to pass cmdSize.GetReal() unscaled and add secondaryBarWidth unscaled, which probably is already in inches since it sits beside the symbol width. I'll correct the comment too, so it says which unit is meant. The results from MeasureTextInches still get scaled to dots later, so that scaling stays. The same kind of unit mix-up appears in BarcodeRenderer2's availableWidth, which now converts GetWidth() to inches.

Separately, the extended-barcode check calls GetCaption().Trim() and throws when there is no caption. I'll treat null the same as blank, because an absent caption means the same as an empty one for this layout.

Tests should check three things: a long caption wraps at the symbol width in inches; the flip-horizontal case adds exactly one quiet-zone width; and an extended symbol with alternate text and a null caption sizes without throwing.